Ending a connection attempt that is still running is coded twice: once when the form closes and once when the user connects again. The two copies have drifted and now stop the connect and progress threads in opposite orders. Either copy can be changed without the other. Closing the form and starting a new attempt should end a running attempt in exactly the same way, from one definition, so they cannot diverge again.

Today the form's dispose path checks whether progressThread is alive and aborts it first. It then aborts connectThread and calls CeRapiUninit, because an aborted attempt never reaches its own uninit. connect() does the same work in the other order: it aborts connectThread, calls CeRapiUninit, then aborts progressThread. The rules are the same in both places. Each thread is aborted only if it is non-null and IsAlive, and CeRapiUninit runs only when a live connect thread is cut off. Only the order and the duplication differ. I'll move this into one private helper next to connect() and call it from both places. I'm keeping connect()'s order and its comment about the missing uninit, because that version is the documented one. A shared helper fits better than adding a note to keep two blocks in sync. The duplication is exactly what let them drift.

In dispose, the connect thread will now be stopped before the progress thread. I don't expect that to matter, because both are aborted back to back before the _isConnected check runs there. The _isConnected check that follows stays as it is, so a completed connection is still uninitialized once and a failed one is not uninitialized twice. A test should close the form mid-attempt and start a second attempt mid-attempt. In both cases it should check that neither old thread reports afterward and that CeRapiUninit runs exactly once for the aborted attempt. It should also check that nothing extra happens when no attempt is running.